When the UltraListView designer verb fails while building or showing its designer dialog, nothing happens and the user gets no hint why. Any such failure should instead be reported to the user in a message, so a broken designer is visible rather than silently doing nothing.

Right now the verb handler casts the component to UltraListView, builds an UltraListViewDesignerForm inside a try block and calls ShowDialog. A catch of System.Exception with an empty body swallows every failure, and the form is disposed in finally. So if construction or showing throws, the verb looks dead. The catch is the only place to fix this. Rethrowing could take down the designer host, so I would rather keep the catch-all and surface the error there.

I'll bind the exception and pass its Message to MessageBox.Show. The finally disposal stays as it is, and the form variable may still be null when the constructor throws, which the finally block probably already handles. I also need to reword the comment above the try so it says errors are shown to the user. I should check that the file already imports System.Windows.Forms for MessageBox. A test would force the form's construction to fail and check that a message box appears instead of nothing happening.